The tag-to-printer-command loop in the receipt printing code is hard to read because two local variables have names that say nothing true about their contents. One, with a cryptic name, collects the "off" commands appended after each line's text. The other is named as if it were a Code 39 barcode object, but it holds the dashed divider line used for the divider tag. Please give both names that say what they hold. The printed output must not change at all; this is purely about making the code readable for whoever maintains it next.

Right now the per-line loop splits each entry in lstData, peels tags off the start of the line, and builds two strings. Functions gathers the opening tags and has them replaced with printer commands such as StrBoldOn, StrJustCenter or StrBarCodeCode39. Alongside it, StrFFFn gathers the same tags turned into closing form by replacing "<" with "</", and then has them replaced with the matching off commands: StrBoldOff, StrLine0, StrBoxNormal, StrBarcodeAscii. Closing tags that have no off command, like alignment, DL and CUT, are replaced with an empty string. At the end of the iteration the line is assembled as StrJustCenter, then Functions, then the reshaped text from bestRTL_Line, then StrFFFn, then SpaceObj.

The trouble is the names. StrFFFn gives no hint of its role, so a reader has to trace the whole chain of Replace calls to see that it is the "functions off" suffix. Barcode39Obj is worse because it points the wrong way. It is built as "".PadRight(_PrinterWidth, '-'), a row of dashes as wide as the printer, and it only ever replaces the DL tag. It has nothing to do with the Code 39 barcode, which is handled separately through the BARCODE branch. Anyone reading the BARCODE section could easily think that variable belongs to it.

I am going with StrFunctionsOff, which pairs with Functions and matches the Str prefix used by the command constants around it, and DashedLineStr, which says what the value is. I am not restructuring the loop. Building a table of tag-to-on/off pairs is tempting, because the repeated Replace calls suggest it, but that would change behaviour in subtle ways. Replacement order matters here: the right-alignment tag expands to StrJustRIGHT twice, and the barcode branches also strip their closing tags from the text. A rename keeps the byte output exactly as it is, and that is the only safe scope for this work. The same kind of cleanup is happening in a few neighbouring spots, such as the thick-underline string that was misnamed as a landscape setting, the serializer's StringWriter and the printer lookup list, so this fits the same pass.

Both variables are locals. StrFFFn is declared fresh for each line inside the for loop, and Barcode39Obj is declared inside the inner tag-handling block, so nothing outside the method can refer to them. I need to catch every use. That means the declaration, the += that appends the converted closing tags, each Replace, the two barcode branches (BARCODE and EANBARCODE), and the final concatenation into AfterFunctions. If I miss one, the compiler will catch it, because the old name will no longer resolve. A typo that happens to match another local would be worse, but nothing nearby has a similar name.

The Line breadcrumbs ("5.", "6.", "7." and so on) stay as they are, so any error reporting that relies on them is unaffected. The comments about opening tags being turned into closing form still hold, so they need no edit beyond reading correctly with the new name.

A test should pin down that the output stays identical. I would feed in lines that combine several leading tags, for example bold plus underline plus right alignment, a DL line, a BARCODE line and an EANBARCODE line with their closing tags at the end of the text, plus a line with a "<" in the middle. Then I would compare the full AfterFunctions string, byte for byte, with what the current code produces. For the DL case, the check should confirm that the dash run is exactly _PrinterWidth long.